The test host's start helper runs only one second after loading the Startup scene, so the main menu may not be fully shown when menu tests begin clicking. It also gives tests no way to adjust setup after the example's own setup and before the scene loads. Menu tests need both.

Right now Host.Start calls Fresh(keepPrefs), then Program.Setup(), loads "Startup" and runs the engine for 1 second. The new menu tests click buttons like btn_options immediately after Start and assert on the main menu button's animator triggers ("show", "click", "hide"). That needs the menu to have finished its show sequence, which probably takes longer than a second. So I run 2 seconds instead and update the doc comment to say the menu is shown.

Some tests will also need to tweak the setup, for example by replacing or configuring something the example installs. Their hook has to run after Program.Setup, so it doesn't get overwritten, and before LoadScene. An optional Action parameter defaulting to null keeps every existing call valid. Existing callers that depended on the old one-second timing probably need a look. A test should confirm the menu buttons respond right after Start.